The "print log" option is supposed to append every log entry to a daily log file. Today the file's path is built with a hard-coded Windows backslash, which breaks it off Windows. The daily file should hold every entry, and no log folder should appear when the option is off.

LogFile returns early unless cbPrintLog is checked. It then builds the path by joining "log\\" with the date formatted as yyyyMMdd and ".txt", and creates the "log" directory if it is missing. The hard-coded backslash ties the path to Windows. On another platform it probably becomes a file in the working directory whose name contains a backslash, not a file inside "log". Switching to Path.Combine uses the platform separator and keeps the same folder and name scheme. Nothing else in the method needs to change.

The feature has no test yet, so I want one in the WinForms tests. With printLog enabled and two orders, after reading the second output and a short sleep, the file at Folder + "log/" + Today() + ".txt" should contain "Start" and then "Solved 1:..." and "Solved 2:..." in that order. That shows the entries are appended, not overwritten. A second run with the option left off should leave no "log" directory at all, which pins down the early return.